When a ResourceControl cannot load its XAML, it fails silently today. A failed download or parse is only written to debug output, and a URI that cannot even be requested is swallowed. The host never learns that anything went wrong and keeps waiting for DataLoaded. Callers need a LoadFailed event when loading does not succeed, and an error when the request cannot start. Two smaller problems also need fixing. Passing a null path wipes out the current resource path. Scale-to-fit ignores a known element size.

Today the download completion handler catches every exception, writes it with Debug.WriteLine, and stops there. OnLoadXamlCallback only ever calls LoadXaml when _CachedXaml is non-empty, so a failure produces nothing at all. LoadXaml(Uri) ignores the boolean returned by TryLoadXaml and also swallows exceptions. My plan has three parts. The catch block posts OnLoadXamlCallback through the Dispatcher, the same way the success path does. The callback raises LoadFailed when there is no cached XAML. LoadXaml(Uri) throws an ArgumentException when TryLoadXaml returns false and rethrows anything caught. I raise the event on the dispatcher, not inside the catch, so handlers run on the UI thread. It also keeps a single place that decides between success and failure. One edge case: the failure check is an empty _CachedXaml, so an empty response also counts as a failure. I should look at what _CachedXaml holds from an earlier successful load, because stale content could hide a failure.

LoadResource(ResourcePath) assigns _Path before its null check, so a null argument overwrites the stored path. I move the assignment inside the check. In the scale-to-fit branch, sourceSize comes straight from element.Width and Height. Those can be unset even when _ElementSize holds positive values, so I use each _ElementSize component when it is greater than zero and fall back to the element otherwise. The sibling ResourceControl needs the same edits. Tests should cover these cases: a bad URI throws; a failed download raises LoadFailed and not DataLoaded; LoadResource(null) keeps the previous path; and scaling uses _ElementSize when it is set.